In the helicopter firing code, the hero's facing is compared against bare numbers (3, 7, 5, 1) to decide which way a bullet flies. Only the trailing comments say which direction each number means. I want these checks to read in terms of compass directions, with bullets behaving exactly as they do now.

Right now, when the helicopter fires, the bullet's velocity is zeroed first. Then m_gameobjHelicopter.Direction is checked against 3, 7, 5 and 1, with comments saying right, left, down and up. Each match sets a velocity of 10 or -10 on one axis and nudges the spawn position. These magic numbers are fragile, because they only make sense if you already know the direction encoding. I'll compare against LWDefs.DIRECTIONS.EAST, WEST, SOUTH and NORTH, cast to int since Direction is compared as an integer. I'm not changing the type of Direction itself, because that would spread well beyond this block.

I still need to confirm that those enum members really have the values 3, 7, 5 and 1. If any differ, bullets would fly the wrong way or not move at all. Other directions, probably the diagonals, keep matching no branch, so they still leave the bullet with zero velocity. A test should fire in each of the four directions and check the same velocity and offset as before.